When two enemies driven by the same attack script (any of attacking through attacking10) face the hero together, they should each keep their own strike rhythm, not interfere with or mirror each other. Each strike should cost the hero exactly one life, and the fifth should end the game with the failure dialog. Without this, mixed fights with duplicate enemy types misbehave.

Today's enemy tests cover a single attacker and the alarm case, but nothing covers two enemies that share a script. My guess is that the attack scripts keep their strike timing or state somewhere every instance reads, such as a static field or a shared reference. If so, two enemies of one kind would strike together, skip strikes, or reset each other. I still need to check each of the ten scripts and move any such state onto the instance, so each enemy's clock starts when it reaches strike range.

The test should make the timing clear. I put one enemy close in front at z 0.8 and the second behind at z -3.5, so it arrives about 1.3 s later. Per-instance timing then gives strikes at 4.2, 5.5, 8.2, 9.5 and 12.2 s. After 4.5 s, herohealth.lifecount should be exactly 1. At 13 s it should be 5 with the failed dialog still hidden, and half a second later the dialog should be visible, since it opens one second after the fifth strike. A theory over all ten script types keeps any one of them from slipping.